The album test in the MPV writer tests sets up its namespace manager in two places. The shared helper registers the manifest and MPV prefixes, while the Dublin Core prefix is added by a separate mutating helper wrapped around a single query. The test should query dc:title with the same namespace manager as every other query, so the setup lives in one place and is easier to read.

Right now `Names` builds an `XmlNamespaceManager` holding the file, mpv and mpvp prefixes. The title assertion passes that manager through `AddDc`, which adds the dc prefix to the same object and returns it. So the manager is changed in place in the middle of an assertion, and the later queries for StillRef ids and Still entries happen to run with dc registered too. That is confusing: the dc registration is hidden inside an argument, and any other test that wants dc:title would have to know about the side helper. The simpler fix the code points to is to register dc inside `Names` along with the others and delete `AddDc`. A prefix the later queries do not use does no harm.

After that, the title assertion passes `names` directly. I need to check that nothing else calls `AddDc`. If another caller still did `AddDc(Names(...))`, it would now register dc a second time with the same URI. I believe that is accepted, but I'd rather remove the helper completely. The test itself still pins the same behaviour: the title text is "Trip", there are three stills, and their LastURL values come out in the expected order.